Tapping the quick raid button on the siege stage screen sends the raid request, and the server answers, but nothing happens on the client. No handler reads the reply, so the player never gets the money, experience or soldiers the raid won, and gets no notice. If the server refuses the raid, nothing tells them either. The quick raid should pay out at once: the player's money, experience and item list should come to match what the server saved, and a notice with the sweep's summary for one round should appear. A refusal should show the usual "can't play" notice.

Right now Send_QuickRaid_Msg opens the connection overlay, clears the socket and sends (4, 2) with no body. Nothing is registered for that reply. The server settles the raid on its side, but the client's GManData never learns of it, and the overlay presumably stays up. The header comment describes only the request, so the reply's layout also needs writing down. The reply starts with a status byte. Status 1 means a TMissonResultSave follows as JSON. Status 2 means a reason byte follows.

I'll add Rec_QuickRaid_Msg next to the other war handlers and register it in MGameSys beside Rec_IntoSiegeWar_Msg. The reply is a single settled result, not a battle, so the Rec_IntoWar_Msg path doesn't fit, since that one enters a battle. The reply does carry the same result type the sweep uses, though. I can credit it the same way: money through GManData.AddMoney, EXP added to mPlayer.EXP, and each TMissonResultItem appended to ItemAy as a new TSaveItem with its ID and LV, bumping mNowItemNum per item. The notice reuses the sweep text, formatted with one round, the money, the experience and the count of items won. That keeps the wording the same as the normal sweep.

The handler first closes the overlay with Open(false), whatever the outcome. Any status other than 1 is a refusal: I still read the reason byte so the message is fully read, then show the cNoPlayTextID notice and return without touching player data. I don't branch on the reason value. One thing I'm unsure of: the item loop assumes ITAy is never null in the JSON. That probably holds for results built by the server, but it's worth a check.

The test should open the siege screen with one ally and tap QuickRaidBtn. It should wait for the info box, then check three things: money went up, money equals the server's saved player, and the item count equals the saved one. The fake server keys stage lookup off the saved NPID, so the fixture also has to set the saved player's NPID to 40001, not just the client's. The test also checks that dismissing the notice leaves us in the Lobby scene.